The Lua ability wrapper hardcodes 9999 as the "spent" cooldown in both `spentCooldown` and `spend()`, separate from the ultimate ability's own notion of spent. If one value changes, scripts calling `spend()` won't see `spent` report true. Both sides should share one definition.

Today `spentCooldown` returns a literal 9999 and `spend()` writes that same literal into `ability.remainingCooldown`. `spent`, however, casts to `UltimateInstance` and asks its `Spent()`, which has its own idea of the spent value. Nothing ties those two together, so changing the value on the `UltimateInstance` side would quietly break the round trip from `spend()` to `spent`. Rather than keeping the literals and leaving a comment, I'll point both members at a single constant owned by `UltimateInstance`. `UltimateInstance` needs to gain that constant, and its own spend and `Spent()` logic probably should use it too; I still need to check that. While I'm in `Scripted`, I'll rename the local `inter` to `scripted` so it reads as what it is.

One edge case stays as it is. `spend()` on a non-ultimate still sets the cooldown, but `spent` still reports false, because it only looks at `UltimateInstance`. A test should check that after `spend()` on an ultimate, `spent` is true and `remainingCooldown` equals `spentCooldown`.